The client tests build the coin text they expect to see on screen (lobby balance, table stakes, profile balance, history rows) by calling methods on a helper whose names, `mp.bds` and `mp.Kmb2`, say nothing about what they produce. Anyone reading or writing a test has to look elsewhere to learn whether a balance is expected as a grouped number or in a K/M/B short form. I want the tests to state the expected format in readable terms. Every asserted string must stay exactly what the UI shows today, so no test changes its meaning.

Right now this Big2 test checks the stake text, the profile page balance, the history row for `big2round` and the lobby `mChipsText` by joining `mp.bds(...)` into the expected string. The other test files do the same. The Bandar tests pass `mp.bds` or `mp.Kmb2` as a method group into `PlayRound`, which then uses it to format stakes. The behaviour is fine. The trouble is that `bds` and `Kmb2` on `mp` are unclear names, so an assertion like `mp.bds(100000 - 3700)` does not tell the reader which display format the UI is expected to use.

I plan to route every one of these calls through a formatter with a descriptive name. `Grouped` covers the thousands-separated form, which fits strings like "3,700". `Kmb2` keeps its name for the short form. I could instead add a comment beside each call, but that would have to be repeated across many files and would drift out of date. One well-named entry point documents itself wherever it is used. The formatter has to give exactly the same output as the existing helpers. Otherwise the tests would stop checking what the client really renders, so I will probably have it use the same formatting the client uses rather than write a second copy.

There are a few edge cases. `won` can be negative, and the history row adds "+" only when `win > 0`, so `Grouped` must format negative values exactly as `bds` does now. Zero must match too. The Bandar tests pass the formatter as a delegate, so `Grouped` and `Kmb2` need a signature that is still compatible with `PlayRound`'s parameter, taking a long and returning a string.

Every test file that references `mp.bds` or `mp.Kmb2` needs the same substitution, not only this one. A mixed state would leave the tests unclear in a different way. The existing assertions pin down correctness once they are switched over: the login balance of 100000, the 3,700 stake, the deposit and withdraw balances, and the post-round totals must all pass unchanged.